The transaction-existence check in this class no longer fits the service it wraps: the service now answers existence by transaction name alone with a plain bool. The check must keep working for existing callers, and callers that only want the bool need a simpler form.

Right now `ExistsAsync(token, tranName)` hands `Config`, the token and the name to `_service.ExistsAsync` and returns that task as is, already wrapped in `ReturnedSaveFuncInfoWithValue<bool>`. The service side now has a name-only `ExistsAsync(string tranName)` that returns `Task<bool>`. The context holder, for example, just wraps its synchronous `Exists` in `Task.FromResult`. So the old call shape no longer exists. I keep the public wrapped signature so current callers still build. I add a same-named overload that passes the service's bool task straight through. The wrapped version awaits that overload and puts the result in `value`.

The token and `Config` are no longer used. I'm accepting that, because the service takes neither. The doc comment's point about exceptions stays true: nothing catches or logs, so exceptions still reach the caller as they are. The only difference is that a throw now arrives through the faulted task rather than at the call itself. Any other implementers of the service interface probably need the name-only method too, and I still need to check that. A test should pin three things: `value` matches the service's bool, `HasError` stays false, and a service exception comes out of the awaited task unchanged.